The loop in AlbumEndingScene that wires up the four illustration buttons puts each found child into a throwaway local, obj_, before storing it in Button_Illust. This extra step adds clutter. I want it simplified so that behaviour stays exactly the same.

For each i from 0 to 3, the loop finds "Illust_" + i under obj and keeps its gameObject in obj_. It then assigns obj_ to Button_Illust[i] and never touches obj_ again. Everything after that goes through Button_Illust[i]: it adds the onClick delegate from eventDelegateTemplate for "onClickIllust", and when i == 3 it looks up Btn_Ending. So the local does nothing. I'll assign the FindChild result straight into the array slot. I'm keeping the later lookups as they are. Caching the Btn_Illust_ child, which is currently looked up twice per pass and a third time when i == 3, would be a separate tidy-up, and I don't want to mix it in.

There is no logic change. If "Illust_" + i is missing, FindChild returns null and .gameObject throws at the same place as before. The delegate wiring and the i == 3 branch stay the same. A test, if one is wanted, only needs to confirm that all four slots still hold the right children and that clicks still reach onClickIllust.